In the Secure Code dialog, the sentence at the top does not read correctly next to the purchase link that sits at its start. It should read as one line ending in "page of <app> (product <number>)". The wrapped second line ("gives your Secure Code; type it below:") should go, so the dialog looks clean and is easy to follow.

Today frmSecureCode_Load pads Label1 with leading spaces so that LinkLabel1 can probably sit over the start of the label. It then builds "of " & curAppName & " (product " & frmNumber & ")", adds vbCrLf, and adds a second line telling the user to type the code below. With the current padding, the text after the link probably does not line up with the link's words, and "page" is missing from the sentence. I am keeping the padding approach rather than moving LinkLabel1, because the layout already relies on it. That means I widen the padding, add "page of", and drop the vbCrLf and the second line. LinkLabel1's and LinkLabel2's link data stay as they are.

The risk is that padding with spaces depends on the font. I still need to look at the designer and confirm that LinkLabel1's text ends where the padded text resumes, and that nothing else on the form depended on the second line. A long curAppName could still wrap. A test should check the final Label1 string for a sample name and number, and the dialog should be looked at on screen to confirm the link and the text line up.